The word-list player's view model has grown hard to follow. Its constructor sits in one partial file while the fields it fills sit in another, and the picker and result collections are scattered through the main file. The "no activity" state is called `None`, though it is really the hub where the player chooses an activity. I want the class reorganised so related pieces sit together, and the hub state named for what it is. The player should behave exactly as before for readers, and their remembered setups should still restore.

Right now the main partial of `WordListPlayViewModel` declares the bound collections inline: `Slots`, `LeaderboardRows`, `LastSpokenToneNotes`, `RecallOptions` and `RecallMissed`, each with its own doc comment. A second partial holds a very long constructor. That constructor assigns every service field, some with a null-forgiving `!`. It also captures `_ui` from `DispatcherQueue.GetForCurrentThread()`, builds `_tapToHear`, subscribes to `gameResults.Changed` and fills `PinyinModeOptions`. The `mode` field starts at `WordListMode.None`, and the enum comment says `None` shows the chooser.

The fields live in one file and their initialisation in another, so a reader has to jump between files to learn what a field holds at construction. I am moving the constructor next to the fields it assigns. It then sits in the main partial alongside `_mastery`, `_composition` and the rest. I am also moving the bound collections out of the main file, probably beside the record types they carry, such as `CardSlot`. Those records share a file with the picker's glyphs and the mode messages. The get-only, fill-in-place rule still applies to every collection wherever it ends up, so the view keeps one instance for the screen's lifetime.

`_ui` can be initialised at the field instead of in the constructor. Field initialisers run on the constructing thread just as the constructor body does, so this captures the same queue. `RunOnUi` still tolerates a null `_ui`. `_tapToHear` is harder. If it is assigned anywhere other than a constructor or its declaration, it can no longer be `readonly`, so I am making it a mutable field marked `null!`. That means a window exists in which it is null, and I need to check that nothing speaks a hub word before it is set. I am also renaming `_pinyinRevealed` to `_pinyinRevealedWords` to say what the set holds, with the same case-insensitive comparer. Every reference needs updating. `SecondsPerCardText` should read the `SecondsPerCard` property rather than the backing field, so it stays consistent with whatever the property exposes.

For the mode, `None` becomes `Hub`, and `mode` starts at `Hub`. An `Execute` member is added straight after it. The doc comments on the field and on the enum change to match. `Hub` keeps the value 0, but every later member shifts up by one. I need to confirm that nothing persists or compares these modes as integers. The remembered setup stores the mode as a name and parses it back through `Enum.TryParse`. A remembered "None" therefore no longer parses, and `ModeNamed` returns null. The restore path has to treat null as "open the hub" so that old saved setups are not dropped or mistaken for something else.

Other places also need updating. This includes every `WordListMode.None` comparison, which probably sits behind `IsHub` and the flags notified with `mode`. It also includes XAML or converters that reference the old name, and the `gameResults.Changed` subscription and pinyin options, which must survive the constructor's move unchanged. Any service that was left unassigned with `!` should still be checked where it is used, because the constructor now assigns some of them without the operator.

A test should pin down several things. A freshly built view model reports `Mode == Hub` and `IsHub` true. The pinyin mode options hold the three levels, with the selection taken from the settings, or `Always` when no settings exist. Raising `Changed` on the game-result repository reloads the leaderboard. Restoring a remembered setup whose mode string is "None" lands on the hub and does not throw. Revealing pinyin for a word and then checking the same word in a different letter case should count as one reveal.